The target-prediction update in the missile guidance component works, but its local variables have meaningless names like z, num, num2 and vector through vector4. That makes the lead-time calculation hard to follow and hard to check against the comments beside it, which talk about closing speed and lead time. I'd like the locals renamed to say what they hold, such as speed, target position, distance and lead time. The behaviour must stay exactly the same, so that later tuning of the predictor rests on code people can actually read.

The method first takes the missile's SafeVelocity and its magnitude. It then builds two vectors, one toward the target's current position and one toward the stored tposPrediction. The closing speed is the velocity projected onto the direction of the prediction, floored at a third of the missile's speed. Lead time is the smaller of the two distances divided by that closing speed, capped at 5 seconds. The new tposPrediction is the target position plus the lead time times the target velocity. The math is fine. The trouble is that the names z, num, num2 and vector..vector4 hide it, and the existing comments about closing speed and lead time don't match any identifier.

I'm doing a pure rename to speed, targetPosition, toTarget, toPrediction, closingSpeed, distanceToPrediction, distanceToTarget, leadTime and targetVelocity. I'm not splitting the method into helpers or touching the constants. Any of that would mix a behaviour risk into what should be a readability change. The order of operations, the Mathf.Max floor and both Mathf.Min calls stay identical, including reassigning closingSpeed and leadTime in place. The comments already describe the logic, so they stay, and they now line up with the names.

These are locals only, so nothing outside the method has to change. A test, if one exists for the predictor, should pin the resulting tposPrediction for a fixed missile and target state. It should cover a case where the missile points away, so the floor of speed over 3 applies, and a long-range case where the 5-second cap kicks in. Outputs should match before and after.